The two mirroring transforms in the IDVR tools are swapped. The operation meant to flip the volume along the X axis actually flips it along Y, and the one meant to flip along Y flips along X. Anyone who mirrors a dataset gets the opposite flip from the one they asked for, which is confusing and can mislead when orientation matters. Each mirror operation should negate the axis it is meant for, keep the other axes unchanged, and otherwise behave as it does today.

Both routines build a fresh 4×4 `temp_matrix_Rot` as a diagonal matrix with a zero translation column. The first one sets the diagonal to 1, -1, 1, 1, so it negates Y. The second sets it to -1, 1, 1, 1, so it negates X. Each is a valid reflection, but each is in the wrong routine, judging by which flip each one is supposed to perform. Nothing else in these matrices is wrong. Z and the homogeneous component both stay at 1, and every off-diagonal entry is 0.

The smallest fix is to swap the two matrix bodies so that each routine negates its intended axis. I could instead swap the routines' names or change which one the callers use. That would put the same mistake one level up, though, and UI bindings or other callers probably refer to these routines by what they claim to do. Correcting the matrices keeps every call site's meaning intact. I still need to check whether any other code has been quietly compensating for the swap, for example by calling the "wrong" mirror on purpose or by flipping the result again afterwards. Any such workaround would now double-flip and must be removed in the same change. Any saved state or undo history that records a mirror by routine identity should also be checked.

Both matrices have determinant -1 and are their own inverses, so applying either one twice should still give the identity. Composing them should give a 180° rotation about Z. A test should pin down the per-axis behaviour directly. It should apply each routine to a point with distinct non-zero coordinates, such as (1, 2, 3), and assert that only the intended coordinate changes sign. It should also assert that applying a routine twice returns the original point, and that the translation components stay zero.